The shark-hunt ranking's hero window should show the same date as the day ranking's month and day labels, in the form month 月 day 日. Right now it can show a wrong or empty date, especially after the day rolls over. Players rely on that date to see which day's ranking they are looking at.

The hero ranking view listens only for "update_ranking_data" and refreshes through OnEvtHeroRank. The date it shows comes from the day ranking's data, and that data arrives with "activity_cnysingdamagerank". That message can come after the hero ranking update. When it does, the hero window draws with stale or missing date data and does not redraw when the date finally arrives. I could try to force an order on the server messages. It is simpler to also subscribe OnEvtHeroRank to "activity_cnysingdamagerank", so the view refreshes whichever event comes last. OnDisable has to ignore the new event too, or the listener would leak after the window closes.

For the test, I'll use the existing day-rollover step in the hunt-shark scenario. After the clock moves a day forward and the popup reopens, today's maxHurt reads "0". At that point, hero/date should equal hurt/month + "月" + hurt/day + "日". Checking this after rollover covers the case where the date changes and the refresh must actually pick it up.